The result popup built for the game scene has no separate success view. The next and retry buttons for a clear sit directly on the popup, so they also show when a stage is failed. The popup's next-stage control is also missing, so a player who clears a stage cannot go straight on to the next one from the result. This applies to both the normal and hard result popups. After a clear, the result should offer those buttons and the next-stage control only in the success view. Pressing next should open the next stage in the game scene.

Today both ResultPopup prefabs are built through PopupPrefab with RollingLabels as the setup callback. PopupButtons creates successNextButton and successRetryButton and links them to their fields, and they probably end up as direct children of the popup root. A failObject exists, but nothing builds successObject. ResultPopup probably shows or hides that field for success and failure, so on failure the success buttons stay visible. There is also no ResultNextButton to click.

I'll give both result prefabs their own setup callback. It still calls RollingLabels, then creates successObject as a child and moves the two success buttons under it. It also adds a ResultNextButton child with a BoxCollider so clicks reach it. The failure view then hides all of them by turning successObject off. I could teach PopupButtons to take a parent, but it is shared by every popup. Moving the two buttons afterwards keeps it generic. I still need to confirm that PopupPrefab links the buttons before it runs the callback, because the callback reads p.successNextButton. StarStageResultPopup keeps plain RollingLabels.

The recorded play script addresses the button as ResultPopup(Clone)/successNextButton or ResultHardPopup(Clone)/successNextButton, and those paths now break, so it should click successNextButton by name. Mobile_Game loads the last played stage. Starting the next stage from the result therefore also has to save the stage number, as GameStartPopup does, or it would reload the cleared stage. For tests, I want the failure view after the shop to contain no successNextButton. I also want clicking ResultNextButton after clearing stage 1 to land in Mobile_Game with stageLabel showing "Stage 2".